Under Mono, the certificate selector's store listing comes up empty even when the chosen store holds certificates. Today's default store is "MY" where "My" is wanted. Listing the certificates of any store, the current user's own stores among them, should show what the store holds on Mono as well as on Windows.

Right now the session opens an X509Store for the chosen name and location, returns s.Certificates, and closes the store in a finally block. Under Mono, closing the store empties that very collection, so the caller gets an empty list back. The fix is to copy the certificates into a fresh X509Certificate2Collection before the store closes, and I want a comment there so nobody simplifies it back. I could keep the store open until the caller finishes, but that spreads store lifetime across callers; copying keeps open and close in one place. Mono probably also treats store names as case-sensitive folder names, so I'm writing the default and the knownStores entry as "My" rather than "MY".

The test should create a uniquely named store under the current user, add the test.pfx certificate, point the session at it through SetStore, and assert that ListCertificates reports exactly the expected subject. Afterwards it removes the certificate and deletes Mono's folder for that store, so no real store on the machine changes.